When a saved batch is reopened from batch history, the form fills the grid but does not carry over each line's extra text and colour code. It also leaves the row counter one higher than a freshly chosen recipe does. Reprints should match the original order, and row handling after loading should behave as it does for a normal recipe.

The loader that reads datsatsreader row by row (probably the batch history path, since getrecept is the normal one) takes Prodnr, Prodnamn and Vikt into the R variables and fills row k - 1. It never reads the text or colour code, so Rextratext and Rfargkod keep whatever an earlier load left there. After the loop it sets rr = k - 1, the row just past the last filled one, and puts the current cell and rmaxl there. getrecept instead leaves rr on the last filled row, so code that counts on rr, such as the recalculation loops or savesats, probably treats the two modes differently. I'll read Text and Fargkod next to Prodnamn and set rr = k - 2. I still need to check that the history query returns columns named Text and Fargkod, since the recept insert calls its column Extratext.

One edge case: with zero rows, k - 2 gives -1, and DataGridView1.Item(1, -1) probably throws. That needs a look. Since printing now saves a new batch through savesats, a test should save a two-line batch, reload it from SatsHisRB, and check the weights, the text and colour code of each line, and that rmaxl shows the last row index.